The redeem-code pop-up does not work on the current UI engine. It is still written against the old display API and an old app flag, and a code typed into its input field cannot be read back. A player should be able to open the redeem screen, type a code and tap the search button so the code goes to the redeem service. A valid code should grant its bundle (the gold shows up on the profile) and show a success alert. An unknown code should be refused with the "no bonus code" alert.

Today `RedeemCode.Init` reaches its parts through `Contents.getChildByName` and `TextField`. It sets `Animated` and `AutomaticAddRemoveContextLayer`, and decides between `mc_bg` and `mc_error` from `GameApp.CanShowRedeemCode`. I need to port it to `mc_content` with the typed `GetChildByName<T>`, `Textfield` and `UseDefaultAnimation`. The error panel should depend on whether `ConfigurationModifiers.IrisEndpoints` is set, because that is what points the screen at the redeem service. Blank slots made by `FillSlots` probably also have to be marked as blank symbols, so that the members of `mc_content` get made when asked for. The screen also joins the list of pop-ups created from the library.

Reading the code back is the other gap. `TextBase` overrides only the `Text` setter, so a read falls through to the base value, not the label. I am adding a getter that returns `label.Text` when a label is attached.

The result is reported on the shared `GenericAlert`. I am giving it a static `Instance` that looks it up in `RootManager.ControlsByType`, an `UpdateContent` that sets the title and message ids, and an `OkButtonTouchEnd` event raised after the confirm button hides the alert. The redeem handler can probably use these to show its outcome.

The test opens the hub and pushes `RedeemCode` with the endpoints pointed at the fixture services. It types "GIFT2025", then "WRONG1", and taps the search touch area each time. It waits for the alert and confirms it. It should pin the message ids `IRIS_CodesRedeemSuccess` then `TXT_POP_UP_NO_BONUS_CODE`, check the alert hides after each confirm, and check the profile gains exactly 20 gold. It restores the gold and destroys the level in a finally block.